The Leq/SEL calculator has no way to pick out the readings that fall within the first-to-last date and time the user chooses in its pickers. It should take the owner list's selected readings in that window, in time order. The averages depend on time order, because each level is weighted by the gap to the next reading. When no reading falls in the window, the calculation should be able to tell.

The form already documents an energy average: each level is weighted by the seconds until the next reading, and the last reading only closes the final interval. That weighting assumes the readings come in time order, and that they lie between the user's chosen first and last moments. I build each bound by adding the time picker's TimeOfDay to the date picker's Date. I take the selected items from SoundDataForm.GetSelectedSoundDataListItem, and I keep those whose Value.DateTime lies within the bounds, inclusive at both ends. I sort the result by DateTime rather than trusting the list order. I return Nothing for an empty result so callers can check it in one place. The name spelling "Datatsets" is odd, and callers need to use it as written.

Callers still need a look to make sure they handle Nothing. A test should pin down several cases: the inclusive bounds; out-of-order selections coming back sorted; a window with no readings giving Nothing; and the documented example of 60 dB for 10 s then 70 dB for 10 s giving 67.4 dB.